The inventory loading and item-update code carries casts that convert values to the type they already have, such as an int count cast to int and a date cast to DateTime. They add noise and probably trigger redundant-cast warnings from the compiler or analyzers. I want these casts gone in this file and in related places, with no change at all to the generated SQL filters or the stored data.

When the product filter is built, each optional id (marcaId, grupoProdutoId, subgrupoProdutoId) is appended to listaBase. Its placeholder index is then written into sqlFiltro as ((int)(listaBase.Count - 1)).ToString(). Count is already an int, so the cast does nothing, and dropping it leaves the placeholder text exactly the same. Further down, when ivi_dataposicao is null it is set to (DateTime)dataHora. The property is compared to null, so it is a nullable date, and a plain DateTime converts to it implicitly. I still need to check the declaration of dataHora. If it is a plain DateTime, the cast is redundant and removing it is purely cosmetic. If it is a DateTime?, the cast currently unwraps the value and would throw on null, and removing it would quietly allow a null to be stored. In that case I would leave it alone.

The same cleanup covers the sync queue entry that passes (long)dados.Id.Value. Either the value is already long or it widens implicitly, so the call to SincronizacaoDadosPendentes keeps the same meaning. I am removing casts rather than changing any types, because the goal is zero behavior change. A test should confirm that the filter string for each combination of brand, group and subgroup still has one index per added id, each matching that id's position in listaBase, and that a null ivi_dataposicao still gets the current dataHora.